The disposal code in MeldeRix calls a private helper named `argb()`. The name says nothing about what the method does, which is release the native part of the data. Rename it so the dispose paths read clearly and the comment about finalization makes sense to a reader.

Today `DisposeManaged()` and the non-disposing branch of `Dispose(bool)` both call `argb()`. `argb()` is a private method in another part of the class, documented as releasing the native part of the data. This class holds no native data, so the body is empty. The comment in `Dispose()` also refers to `argb()` running a second time from a finalizer. Anyone reading the dispose pattern has to open that method to learn what it is for. I'll rename it to `ReleaseNativeResources()` rather than add a wrapper or an explanatory comment at each call site, because that makes the name say the same thing as its summary doc.

The method is private, so the only callers should be inside this class. Its definition, both call sites and the `Dispose()` comment all change together. I should still search the project for any other reference to `argb`. Behaviour does not change: the finalizer path still releases native resources without touching managed objects, and `GC.SuppressFinalize` still follows `Dispose(true)`. No new test is needed beyond checking that the class still compiles and that disposing twice or finalizing still works.